On the timed announcement screen ("按时播报设置"), saving the order stops with "分组未选中！" because that screen shows no groups. The night light screen is the one exempted instead. A second save in the same session can also fail, showing "失败" plus the site name. Saving the order should work on both screens, repeatedly.

Before renumbering, the handler aborts with "分组未选中！" when listBox2.SelectedIndex is -1, unless Text is "夜间灯光设置". The comment says the no-selection screen falls back to group 0, but the screen that really has no groups is "按时播报设置". I am swapping the exempted title rather than dropping the check, so every other screen still demands a group. The night light screen probably needs its group selected again, and I still need to confirm that.

The renumbering loop updates site_time by matching l_index against c_gpssite.sitesx, then writes num. It never updates sitesx in memory, so the next save matches the old index and can miss the row. When runsql does not return -1 and sitesx > -1, I will set sitesx to num. Entries with sitesx of -1 skip the update and keep -1. A test should save twice in a row and check the second save succeeds.